The FT245R class and its programming routine carry explicit casts that add nothing. The checksum location is cast to uint after being computed from the EEPROM size, and plain numeric literals for the latency value are cast to byte. This clutter makes the code harder to read and hides which conversions really matter. It should be cleaned up so that only meaningful conversions remain, with no change in behaviour or in the values written to the device.

Each of the three FT245R constructors sets EEPROMSize to 0x80 and then computes ChecksumLocation as (EEPROMSize / 2) - 1, wrapped in a (uint) cast. The comment says this gives index 63 for a 0x80-byte memory. In ProgramDevice, latency starts as (byte)0 and the write-time value goes to SetLatency as (byte)119. The literal casts do nothing, because C# converts an integer constant to byte implicitly when it fits. The uint cast on the checksum expression is only redundant if EEPROMSize already has a type that converts implicitly to ChecksumLocation's type, and it is probably uint. I need to check that declaration before dropping the cast. If EEPROMSize were int, removing the cast would stop the code compiling rather than change a value.

I am removing the casts rather than adding a helper or constant for the checksum index. The expression is short and already explained by its comment, and the aim is less noise, not a new abstraction. For SetLatency(119), I need to confirm that SetLatency has no overload taking a wider integer type. If it did, the bare literal could bind to a different method. The latency handling itself stays the same: read the current value, set 119, program, then set the saved value again. The same kind of cleanup probably applies in the sibling device classes, and those need the same check on their field types.

Since nothing should change at runtime, a test should pin down that ChecksumLocation is 63 for each constructor path. It should also confirm that ProgramDevice passes 119 to SetLatency and then the previously read latency value.